The code that loads the EntityMethods templates has redundant casts. The result of CSharpSyntaxTree.ParseText is cast to CSharpSyntaxTree, and the result of VisualBasicSyntaxTree.ParseText is cast to VisualBasicSyntaxTree, before the method declarations are collected. These casts add noise and analyzer warnings. The loading should read plainly and still produce the same C# and VB method lists.

Today the constructor reads the EntityMethods template for each language. It parses the text, wraps the parse result in an `as` cast to the language-specific syntax tree type, then calls GetRoot and collects MethodDeclarationSyntax or MethodStatementSyntax nodes into _cSharpEntityMethods and _vbEntityMethods. The cast adds nothing. GetRoot, DescendantNodes and OfType all work on the tree as it comes back, and the node filtering carries the language-specific typing. The `as` form also hides intent, because a failed cast would surface later as a null dereference rather than at the point of the mismatch.

I am dropping both casts and leaving the file reading and node filtering alone. I am not replacing them with hard casts, since no conversion is needed at all. The same cleanup of redundant `as` casts, int comparisons of Kind() and explicit interface casts is happening in related files, so this fits that sweep. A test should load both templates and confirm that the lists still contain the expected method declarations.